The codebase still uses the old root namespace `Welrevel` everywhere, including the lottery controller. It needs to move to the new root namespace `Sh` so that the project identity is consistent across all source files. A file left on the old name will fail to compile once its dependencies have moved, or will leave a mix of namespaces that is confusing to navigate. This covers every `using` directive, alias, `namespace` declaration and fully qualified reference, for example logger calls. Lottery behaviour, log messages and locking must stay exactly the same.

The lottery controller lives in `Welrevel.Lottery`. It imports `Welrevel.ServerInteraction`, `.Commands`, `.Settings`, `.Rewards` and `.Festivals`, and aliases `LotteryConfig` to `Welrevel.Settings.Lottery`. It does not import the log namespace. Instead it calls `Welrevel.Utils.Log.Logger` with the full name in several places: the two "lottery already locked by request !" errors, the warning in ProcessLotteryReward when `Game.IsOurNormalLocation()` is false, and the throne-grade mismatch warning in SetState. The sibling lottery files and the many other modules are moving to `Sh` at the same time. Unless this file moves too, its imports and fully qualified calls will point at namespaces that no longer exist.

This is a straight rename. I considered adding `using Sh.Utils.Log;` and shortening the logger calls, but that adds scope to a mechanical change. A bare `Logger` can also collide with `UnityEngine` in some files, which is why some of the other files alias it explicitly. So I keep the fully qualified form and only swap the root segment. The alias keeps its name `LotteryConfig` and now points at `Sh.Settings.Lottery`. That alias matters because the enclosing namespace `Sh.Lottery` shares the simple name `Lottery`, and the alias is what disambiguates it.

Every message string stays byte-identical, and the lock/unlock ordering is untouched. The main risk is a missed reference somewhere in the project, such as a string-based type lookup, serialized type names in Unity assets, or reflection. Those still need a look. There is nothing behavioural to test. A full compile with no `Welrevel` identifiers left, plus a text search, is the check I'd rely on.